Asking for the quality-coloured name of an item whose quality has a colour but no quality label, such as quality 0, breaks instead of giving something usable. In that case the plain item name should come back, while labelled qualities keep their coloured label.

GetQualityColorName currently checks only that quality is between 0 and Constant.QUALIRY_COLOR.Length. If so, it looks up qualityName[quality] and passes the result to LanguageManager.Get. The colour table and the qualityName dictionary do not line up. Quality 0 has a colour but probably no entry in qualityName, so the indexer probably throws for a missing key. The doc comment already says itemName is the fallback, so the fix is to widen when that fallback applies.

I replace the lower-bound check with qualityName.ContainsKey(quality) and keep the upper bound against QUALIRY_COLOR. Both lookups are then covered, and negative qualities fall back too, as long as qualityName has no negative keys. I update the summary so it names both conditions. A test should pin two things: GetQualityColorName("木剑", 0) returns "木剑" unchanged, and quality 2 still returns a string starting with "[color=" followed by QUALIRY_COLOR[2].